The card-request refresh that runs on the timer leaks a database connection whenever it throws a NullReferenceException partway through. The connection is only closed on the normal path, so repeated refreshes pile up open sockets. The connection should close every time, whether or not the refresh fails.

In dataviewcard the DBCONN is created inside the try, and db.Close() is only reached if everything before it succeeds. When something throws a NullReferenceException, for example reading an unset value, the empty catch swallows it, skips the close, and the timer is re-enabled. Each tick then leaves another connection open. The same pattern probably exists elsewhere, such as dataviewtot, which creates dbconn inside its try and closes it only on success, so it needs the same treatment.

I'll move the DBCONN construction above the try so it is in scope afterward, drop the inline close, and add a finally that calls db.Close(). That covers both the normal path and the swallowed exception. I'll keep the narrow catch as it is rather than widening it. The orderbell call still runs before the finally, as before. A test should trigger the failing path several times and check that the count of open sockets to the test database stays at its starting value.